Across the crew maintenance view models, local variables and parameters are still called `list`. That name tells a reader nothing about what the collection holds: attachments, documents, signatures, payscales, scale columns or substitution details. Readers end up working backwards from the constructor calls. Each of these should carry a name that says what it contains. Behaviour must stay exactly as it is.

In the expense attachments method, `list` holds a `SpecialisedObservableCollection` of `CrewExpenseDetailsAttachmentsViewModel`, one per file. Each item is built with `_imageSequence + i`. The method then runs `AddValidationRules` and `SetStartMarkDirty` on each item through `ToList().ForEach`, advances `_imageSequence` by the count, and returns the collection. I am renaming `list` to `attachments` there, and making the same kind of rename in the sibling view models. The goal is readability only, so every expression, including the `ToList()` call and the sequence offset, stays exactly as it is.

The renames are local, except `RemoveFromTempList`. Its parameter becomes `substitutionDetails`, and C# callers could use the name as a named argument. Those callers probably pass it positionally, but I'll check with a compile. Lambdas that capture the old name, such as the `RemoveAll` predicate, must switch to the new one. No new test is needed. The existing tests should pass unchanged, and the sequence numbering across batches should still come out the same.